On the self-checkout screen, typing a code on the numeric keypad opened from the code field can leave the sale screen unresponsive afterwards. Every way of leaving the keypad, whether confirm, cancel or a serial read, should end the dialog cleanly so the sale screen takes input again.

Right now frmTecladoNumerico leaves in three ways. The confirm handler copies txtTela into pbTela, the PictureBox1 click cancels, and the serial timer path fills txtTela from BufferLeitura and stores pbTela. All three only call Me.Dispose(). If the form is shown modally, disposing it without closing probably does not end the modal loop the way the owner expects. That would leave the owner disabled, which fits a sale screen that stops taking keys. The fix is to call Me.Close() right before Me.Dispose() in each path, so the dialog ends normally and the owner gets control back. I am keeping Dispose so cleanup stays as it is, and callers still read pbTela as before.

The self-checkout test should cover this. It answers the keypad by pressing cmd5 and cmdConfirmar after a mouse-down on txtCodigo. It then expects four MovimentoItem rows and vpTela.Enabled to be true. It should also check Enabled after the fruit picker. The cancel and serial paths should get the same treatment.